Several server tests create a test user the same long way: they build a role holding a few privileges, save it, then save a user with a password hash equal to his name, an optional worker, an application server and that single role. The copies are verbose and drift apart in style. Setting up such a user should take one short call from any test, and the fixture's own "teacher" user should be set up the same way.

Right now the marks test, the school-class education-load test and the SchoolData fixture each build the user by hand. Each makes a new Role with a name and a list of privileges, saves it, then saves a User whose PasswordHash comes from RoleManagerService.GetPasswordHash of the user's own name, with ApplicationServer set, Worker set where there is one, and Roles set to that one role. The only things that differ are the user name, the role name, the worker (which can be missing, as for the "load" user), the server, and the privileges. I'll put one static helper on SchoolData taking the session, the name, the role name, the worker, the server and a params array of privileges. It returns the saved User so a lambda passed to server.Session still has something to return.

Since the password always equals the login name, the logins to "reader", "load" and "teacher" keep working. A null worker has to pass straight through. The class test file will no longer need its using of DB.Utils, but the fixture still uses RoleManagerService for the admin users. The existing assertions already pin this down: the reader can't save the class marks, and the load user can still open the class view.